The Word printing program can only produce the simplified schedule. It has no way to produce two other Word documents people need. One is the month's technical-process plan, a title, then a table row per day's TP item with station, point, work and worker. The other is the personal ШУ-ВР journals for workers marked in the grid. Both should be available when the program is launched as mTPprint5.exe or mRJprint.exe. Each should save under its own file name and decide on its own whether to open the result. Tests should cover both.

Right now the print path always calls OKey, which builds the simplified schedule. save_file always names the file iniB(1) + "упрощенный " + year, month and BD_U(1, 12). After saving, the document opens only for iniB(3) values 1, 5, 6, 7, 11, 13, 14 or 15. Otherwise x.wav plays. The month TP plan and the per-worker journals exist elsewhere as other views, but this program cannot write them to Word.

I plan to branch on the executable's own file name, lowercased, rather than on a setting. That fits how the programs are launched, since 001 already starts it under those names. The TP branch counts with KOL_VO_TP and loops day by worker by item. The journal branch loops over LRK and writes one heading and one table per marked worker. A name prefix variable replaces the hard-coded "упрощенный " in both save attempts. The open-or-play decision needs its own iniB(3) sets for the TP plan and for the journals. The existing set stays for the schedule. Because these documents need 006's counting, which is built in with it, some fields such as xlSheet and TP_2 have to be declared even though this program never uses them.

Tests should pin down several things. For the TP plan, the title reads "План-график техпроцесса на март 2026 года". A row on the 2nd shows Ст. А, 1.1, the monthly points check and Иванов. A row labelled "3/ 4." (with the month name) shows Ст. Б, 1.2, the lamp replacement and Петров, and that label probably means the night item is dated from the evening before. For the journals, I mark only the second worker by clicking the grid. There should then be exactly one "Околоток" heading, for Петров, and one table. Petrov's night row should carry the "3/ 4." label, and Иванов should not appear anywhere.